Saving an invoice from the invoice detail screen is broken in several ways. The item lines are read back under column names the item grid probably no longer has (item ID, discount, the two tax codes, plus a stray serial-number lookup), so saving or checking lines for changes can fail. Saving as a draft also recalculates payment status, so a draft ends up looking open or paid. The delivery order number is taken from the Sales numbering instead of the Invoice numbering. Saves should succeed with correct line data, drafts should stay drafts, and DO numbers should follow the invoice settings.

The save routine loops over the rows of dtbItem and fills lInvoiceItemInfo field by field. It reads lRow["ItemID"], lRow["Discount"], lRow["Tax1Code"] and lRow["Tax2Code"]. It also calls Common.GetInteger(lRow["InventorySerialNoID"]) and throws the result away. The routine that builds the lItem string reads the same discount and tax names, probably so it can tell whether the lines changed. The inventory grid forms are settling on one vocabulary: InventoryID, ItemCode, ItemDescription, UnitPrice, DiscountPercent, TaxCode, TaxCode2 and Seq. The item table here probably uses those names too. A DataRow indexer given a column name the table lacks throws, so the save most likely stops at the first old name and never reaches the later fields.

The fix is to read the names the table actually has. That means InventoryID for lItemID, DiscountPercent for the discount, and TaxCode/TaxCode2 for the taxes, in both the save loop and the lItem comparison builder, so the two stay consistent. The InventorySerialNoID read does nothing except risk the same exception, so I drop it. I could rename the grid columns back to the old names instead, but the neighbouring inventory grid code is moving to the new names. Going backwards would split the vocabulary again. I keep the rest of the tax-code handling as it is, including the check that maps "0" to 0.

Payment status has a separate cause. After every save the form calls lInvoice.UpdatePaymentStatus(InvoiceID), because Total or Deposit may have changed. Draft is status 0 in the InvoiceStatus enum, and the recalculation probably writes one of the payment states over it. That would turn a draft into an open or paid invoice. The form already knows whether this save is a draft through pIsDraft, so I guard the call with that. I could make UpdatePaymentStatus ignore drafts itself, but that method lives in the shared invoice class, and I have not checked its other callers. A call-site guard keeps the change local. A draft saved as final later takes the normal path and gets its status recomputed then.

The numbering problem comes from RefCodeModuleType. It maps DO to RefCodes row 2, which is Sales. The invoice module keeps both of its prefixes in row 3: Prefix for the invoice and Prefix2 for its delivery order, which is also how fInvoiceDetail_Load displays them. So DO should be 3, the same value as Invoice. I keep both names rather than collapsing them, because call sites read more clearly when they ask for the DO or the Invoice code. The comment should explain why the two values match. I still need to check that the code generating the DO number reads Prefix2 from that row and not Prefix. Otherwise DO numbers would collide with invoice numbers.

A few edge cases need care. An item row added through the placeholder path has InventoryID 0, and it should still save as a line with no stock cost, where profit equals the amount. The blank-row test after these assignments depends on these fields too, so it needs the correct values to skip empty rows. Other places in this form may still use the old column names, for example grid event handlers or the load path. I should search the whole form for "Tax1Code", "Discount" and "ItemID" before I consider the rename done.

Tests should cover these points. Saving an invoice with lines that carry a discount percent and two tax codes stores those values and the inventory ID. Saving as a draft leaves Status at 0. Saving as final recomputes payment status from Total and Deposit. Changing only a line's discount percent or tax code is detected as a change. A new delivery order gets its number from the invoice row's second prefix, not from the Sales sequence.